`typeof` on an unbound generic type, such as `typeof(System.Collections.Generic.List<>)`, does not yield the open generic type definition. It needs to, so that programs that reflect on generic definitions behave as the C# language specifies. An example is printing `.Name` and getting "List`1".

The typeof binder builds an EXPRTYPEOF with the source type symbol and resolves Type.GetTypeFromHandle on System.Type. Nothing in it records whether the operand was written as an open type, like `List<>`, or as a closed construction. Code generation probably loads a token for the instantiation it was given. An unbound name then ends up as some constructed type, not the generic definition. The parse tree does carry this: the typeof node's operand is an OPENTYPENODE in that case. The cheapest and most faithful fix is to note it on the expression with an OPENTYPE flag at bind time. I would rather not try to infer openness from the type symbol, because that would mix up `List<T>` inside a generic method with `List<>`.

The emitter then has to honour the flag by emitting the definition token. That part is outside this binder and still needs a look. The tree is accessed with `as UNOPNODE` and null-propagation, so typeof nodes of another shape are left unflagged. A test should print `typeof(System.Collections.Generic.List<>).Name` and expect "List`1".